On the product choose pages, a double tap on a row leaves the other rows looking or counting as if they were still chosen. On the client product choose page, rows ticked earlier with a long press keep their quantity after a double tap on another row, so the cart total can be wrong. On the "choose one" product page, rows ticked earlier can keep a ticked checkbox after a double tap elsewhere. After a double tap, the other rows should show as unticked, with no quantity, and the cart total should match what is really ticked. Tests should lock this in on both pages.

The current test for the client product choose page long-presses "Hàng A" and "Hàng B" and checks that AddCartQuantity is "2". It then double-taps "Hàng C", long-presses A again, and checks that the total is "1". It never looks at the state right after the double tap. A row whose tick was cleared by the double tap but whose quantity stayed behind would go unnoticed, as long as the later long press happened to fix the total. The "choose one" page has no test of this path at all.

The suspected cause is that the double-tap handler, which makes the tapped row the only ticked one, resets the tick flag on the other rows but probably not their QuantityEx on the client page, nor their ChosenCaption on the choose-one page. The fix in the view models still needs a look. On the test side, I want assertions placed right after the double tap. On the client page: AddCartQuantity reads "0", and the first row's QuantityEx reads "0". The test then goes on to the long press on A and expects "1", as before. On JalmeBex_ProductChooseOneView, opened with a title such as "Mẫu in": hold A, double-tap C, and then A's ChosenCaption should equal IconFont.CheckboxBlankOutline.

The host has no double-tap command, so the gesture has to be sent from the GesturesContentView that wraps the row. The code finds the text on screen, walks up the tree to that view, and calls ReportGesture with GestureType.DoubleTap on the main thread. I could copy that block into the second test, but I would rather move it into a small static helper that takes the row text. I will do the same with the three-product collection (codes A, B and C, named "Hàng " plus the code), because both tests seed vm.Items the same way. I leave the test for the other page, further down the file, alone.

For edge cases, I check the caption on A, which was ticked by a long press before the double tap. A row that was never ticked would not show whether a stale tick gets cleared. The second test uses the plain JalmeBex_ProductViewModel and not the client one, so run.Vm has to ask for that type. I rename the first test to describe both gestures keeping the total in line with the ticked rows.

Beyond this file, the view models behind the two pages probably need their double-tap handlers changed so that the other rows are fully reset. Those handlers still need a look before I trust that the new assertions can pass.